The hit-test rectangle behind menu buttons names its top-left corner `One`, while the computed opposite corner is `Two`. `One` says nothing about which corner it is. You have to read the class comment or the `Two` getter to learn that it is the anchor from which the width and the fixed height of 16 are measured. Anyone working on button layout or mouse hit testing has to decode this every time. The corner should carry a name that says what it is, and the button code that reads and writes it should use that name. Hit-test behaviour must stay exactly as it is.

Today `ClickZone` stores a public `System.Drawing.Point One` and derives `Two` from it. For horizontal zones, `Two` is `One` plus 200 by 16. Otherwise the width is the caption length times 6 and the height is 16. `InBounds` takes the cursor position scaled by two thirds and checks that it is not left of or above `One` and not right of or below `Two`. The name `One` alone does not say it is the top-left corner, and both constructors take a parameter also called `One` that shadows the field, which is why they need `this.One = One`. I want the name to carry the meaning, so I'll rename the field to `TopLeft` and the constructor parameters to `topLeft`.

I'll keep it as a plain public field rather than turning it into a property or redesigning the zone. The only goal is clarity, and a field keeps every existing read and write working the same way once the name is updated. I'm leaving `Two` alone here and only fixing the class comment so it refers to `TopLeft`. The arithmetic in the `Two` getter and the comparisons in `InBounds` stay character-for-character the same apart from the identifier, so inclusive edges and the cursor scaling do not change.

Because the field is public, every caller has to move with it. The button class exposes `Position`, which gets and sets `zone.One`, and its `Draw` assigns `zone.One` from the text position before calling `InBounds`. Both need to use `TopLeft`. I should also search the rest of the project for any other `.One` access on a `ClickZone`, since the compiler will flag any I miss. A test should pin down that for a known `TopLeft`, `Two` is the same as before for both horizontal and caption-sized zones. It should also check that setting a button's `Position` moves the zone's `TopLeft`.